Building charts crashes in a few cases. It fails when no max or min limit is given, when the build hits its fallback status message, and when the user clicks a report button while a build is still running. Missing limits should keep the chart's default scale. The message should just appear, and extra clicks should do nothing.

Right now the chart setup sends mx and mn through ToString and then double.Parse. The existing comment says an empty value makes double.Parse throw a FormatException. A missing limit therefore stops the chart from being built at all. I want to check each value against the empty string and skip the assignment when it is empty, so ct.MaxValueY and ct.MinValueY keep the chart default. The LSL/HSL code right after reads ct.MaxValueY, so it will then work from that default. In the fallback branch near the end, statusLabel.Text is set directly. That code probably runs on the background worker, so I'll wrap the assignment in this.Invoke. The histogram code has the same "nothing to create chart" assignment and gets the same fix.

The other crash comes from RunWorkerAsync throwing when reportWorker is already busy. The histogram path has it worse, because by that point the ProgressChanged handlers are already swapped. I could catch the exception, but I'd rather return early from each start handler when reportWorker.IsBusy is true, before any state changes. That means the histogram, pareto, run-chart, variability, compare, yield and filter entry points. Tests should check three things: a null limit leaves the default axis values, the fallback message shows up with no cross-thread exception, and a second click during a build is ignored.